Pressing the confirm button in the shop's buy popup does nothing today. No currency is taken and the player receives nothing. Confirming a purchase of an entry priced in standard or premium currency should charge that price, and refuse if the player cannot afford it. A free entry should cost nothing. The entry's bundled goods should then be granted: currency goods go to the matching balance and everything else goes to the inventory. The profile should be saved so the purchase persists. Without this, the in-game shop is unusable for virtual-currency and free offers.

Today OnBuyConfirmButtonPressed receives the ShopEntry and has an empty body. A player who confirms a purchase sees no effect. The entry already carries what I need: isFree, a currencyCost with an amount and a CurrencyType (Unset, Standard, Premium, RealMoney), and a bundledGoods array of goodId and amount pairs. The player's balances and inventory live on GameGlobals.PlayerProfile.uniqueGameData, so I work against that directly.

For a non-free entry I switch on the currency type. For Standard and Premium I check the balance before subtracting. Both balances look like unsigned values like the cost, so subtracting more than the balance would probably wrap around rather than go negative; the check is essential. If the balance is short I log a warning and return. The not-enough-currency popup already exists, so showing it is probably the caller's job, but that still needs a look. RealMoney entries are paid through the store flow in MyIAPManager and Purchaser, and Unset is not a valid price, so the default branch returns without granting anything. When granting goods, I treat bundledGoods as possibly null, since protobuf can leave the array unset.

For each good I cast its id to HashedIdentifier. If that id is in ShopSettings.ShopVirtualCurrencyDictionary, I credit the standard or premium balance according to its GameCurrency. Otherwise I call inventory.AddItem with that id and the amount. I then call SaveProfile once at the end, rather than once per good. Tests should cover these cases:
- A free entry grants goods without changing either balance.
- Exact-balance payment succeeds and leaves zero.
- A shortfall leaves the balances, the inventory and the save untouched.
- A RealMoney or Unset entry changes nothing.
- A currency good increments the right balance, not the inventory.
- A null bundledGoods only charges the price.